There is no test showing that a method's precondition can read that method's own parameters. Add a test covering this case. For a Person method Lend with an Integer parameter count and the precondition "count < 3", evaluating Lend? on a running prototype should give true for 2 and false for 3. Without such a test, a break in how preconditions bind arguments could go unnoticed.

The existing tests in this class build a model with ModelBuilder, start a runtime space, and check validation results, for example through IDataErrorInfo on a view model. None of them touch method preconditions, and none check that a precondition expression can reach the method's arguments. I want a test that is close to end to end. It adds a Method named Lend with the Precondition "count < 3" to the Person class. It gives Lend a Parameter, sets its type to Integer, and names it count. It then runs PrototypeRunGetNewRunningModelEcoSpace_NoMessageboxes and asserts that hasErrors stays false, passing the log as the failure message. That way a compile or prototype failure shows its cause.

The test should pin the boundary exactly. "self.Lend?(2)" must return true and "self.Lend?(3)" must return false, since the comparison is strict. I set the parameter type before the name, and the prototype build still needs to handle that order. Whether the Lend? syntax and argument binding already work in the runtime still needs a look when I run the test. If they do not, this test shows the gap.